CalculateStressPointDesignShearNH still takes its soil list as the old MODsoils.Soil type. Its callers and sibling pile-settlement and seismic routines now pass the newer EarthPressure.SoilLayer2 layers. Without a matching signature, this routine cannot take the same soil list they use, so it needs to accept the newer layer type.

Right now CalculateStressPointDesignShearNH declares MySoils ByRef as List(Of MODsoils.Soil). Neighbouring routines are switching to List(Of EarthPressure.SoilLayer2). These include PerformSettlementAnalysis_PlateMode, SetTipPlate_StrengthsStoneC, CalculatePlateCapGEO_ULT and CALC_EQ_Hydrodynamic. Because List(Of T) is invariant, a caller's list of the new type would not convert to the old one, so this signature has to match. I could add an overload or a conversion wrapper, but that would keep two soil models running side by side. Changing the declared type keeps one representation.

Other code still needs a look. The body may read old member names. Elsewhere, .v becomes .PoissonRatio and .Kx becomes .ShearStiffnessX, so any use of those names inside this routine, or in helpers it passes MySoils to, has to follow. Every caller must also pass the new list type. A test should check that a stress point calculated with SoilLayer2 input gives the same design shear values as before.